Two coordinate conversion methods in the CityGuide map core put a freshly built Location into a temporary local variable and then return that variable straight away. It adds noise without purpose. Simplify these returns so the code reads more directly, with no change in behaviour.

One method converts the computed longitude and latitude from radians to degrees. The other calls _core.ScreenToGeo with ref arguments. Both end the same way: they build a Location, store it in a local named loc, and return loc on the next line. Nothing reads loc in between, so the variable is pure ceremony. Returning the new Location directly expresses the same thing in one statement.

The constructor arguments stay exactly as they are: the degree conversion multiplies by 180 and divides by Math.PI, and the screen path passes longitude and latitude unchanged. Argument order stays longitude first, then latitude, and the Russian comment about converting to degrees stays. Nothing else needs to change, since callers see the same return type and values. A test only needs to confirm that both methods return the same coordinates as before for a few known inputs. Existing tests probably already cover that.